The account listing for Visual Studio Online carries an account ID that nothing uses. It is parsed from every response and kept on each account object. Accounts should be described by their name alone, which keeps the model minimal and avoids depending on a field we never read.

Right now `VsoAccount` has two properties, `AccountId` and `AccountName`. The method that lists accounts calls `_apis/accounts` with the member ID and maps each entry of `value` into a `VsoAccount`. It reads both `accountId` and `accountName`. Nothing in this file reads `AccountId` afterward, and the account name is what identifies an account to the rest of the flow. So the ID is dead weight, and the mapping depends on an extra field in the response.

I'll drop the `AccountId` property and stop reading `accountId` in the projection. The request, the member ID lookup (falling back to `GetUser()`), and the `ToList` result stay as they are. Because the property disappears, any caller elsewhere that touches `AccountId` would stop compiling, so I still need to search the project for references before removing it. A test should confirm that a sample accounts payload still yields one `VsoAccount` per entry with the correct `AccountName`.